The client does not compile. Callback handlers check backend results against RequestResultType members that do not agree with each other: OK in PvPManager, Ok, Sucess and Successful elsewhere. Every handler should test for a single success value that the backend client reports. Also, after a PvP board sync, the player's current league index stays stale and only the new league index is updated.

PvPManager compares status with RequestResultType.OK in its board sync, fight, validation and history callbacks. Other screens write Ok, Sucess or Successful. Each is a different spelling of the same intent, and none of them is a member of the enum, so all of them break the build. The enum the backend client reports through offers exactly Success, Error and TimeOut. The fix is to point every success check at Success. Adding aliases to the enum would only keep the inconsistency alive. The null checks on the response stay as they are, and an Error or TimeOut still takes the failure branches. Other callers that spell the success value differently probably exist too and need a search.

While I'm in the board sync callback, I'll also fix the league index. It sets only NewLeagueIndex from result.LeagueLevel and leaves LeagueIndex at whatever it held before. After a fresh sync from the server, both should equal the server's league level, so I assign LeagueIndex and NewLeagueIndex together. I should check whether anything compares the two to detect a promotion right after a sync, because that comparison would now find them equal. A test should feed the callback a Success status with a board and check that both indexes match LeagueLevel and that PvPSyncFailed is false. It should also feed Error and TimeOut and check that the failure path is taken.